When the connection to the chess server delivers data in pieces, messages get mangled. If a packet ends in the middle of a datagram's two-character start or end marker, the datagram is not recognised. If a packet ends in the middle of a plaintext line, the first half is queued as its own line and the rest arrives later as another line, so commands and parsers see broken text. Messages should come out whole no matter where the packets break. Prompts such as "login: ", "password: " and "aics% " never get a line ending, and they must still be delivered straight away.

Right now each decoded packet is scanned on its own. A datagram opens and closes with a two-byte sequence: COMMAND_DATAGRAM followed by '(' or ')'. If COMMAND_DATAGRAM is the last byte of a packet, the scan cannot see the second byte, so it cannot tell a start or end marker apart from anything else. The byte is probably treated wrongly. processPlaintext has the same kind of problem. It splits the text at '\r' and '\n', and then queues whatever follows the last delimiter as if it were a complete line, even though the rest of that line may still be in transit.

For the datagram markers, the simplest fix is to hold the byte back. If the decoded data ends with COMMAND_DATAGRAM, I strip that byte and keep it in a new _split field. I put it back in front of the next packet before the scan runs. I do this after the Encryptor decodes the data, so the stored byte is already plaintext and never gets decoded twice. I could try to teach the scanning state machine to resume mid-marker, but that touches far more code than prepending one byte.

For plaintext, I carry the unfinished text in a _partial string and put it in front of the next chunk. The catch is prompts. The server sends "login: " and similar strings and then waits, so holding them back would hang the login. My rule is this: if the leftover text ends with ": " or "% ", I queue it at once. This is a heuristic. A real line that happens to break right after ": " would still be split, but that seems rare, and it is much better than splitting every line. Both new fields must be cleared wherever _datagram and _command are reset, so a reconnect does not inherit stale bytes or text.

Tests should cover the following. A datagram whose COMMAND_DATAGRAM byte ends one packet and whose '(' starts the next must parse as one datagram, and the same goes for a split closing marker. A line split across two packets must be queued exactly once, whole. Text ending in "login: " must be queued without waiting for a newline. After a reset, nothing held back from before may leak into the next data.